Opening a saved catalogue (the "old"/open button) reads fragen.qui but appends its questions to whatever is already in the question list. That produces duplicates and a mixed list. Opening a catalogue should replace the current list with the file's contents.

LeseDatenAusDatei builds the path from strApplicatonPath and "fragen.qui", opens a FileStream and StreamReader, and reads line by line until Peek returns -1. Each line probably goes into Form1.LstAlleFragen. Nothing empties the list beforehand, so any questions already entered stay and the file's lines pile on after them. The comment even says so. The fix is to clear LstAlleFragen once the stream has opened, inside the Try. That way a failed open, probably handled by the Catch, leaves the current list untouched. Clearing before the open would lose data when the file is missing. I am not changing which folder it reads from, and I am updating the comment to match.

The test should put a question into the list first. It should answer the "Inhalt der Liste löschen" confirmation with Yes, then click CmdAlt. It should check that the list equals exactly the lines of fragen.qui and that LblList reports that count.